When one module assembly of the Connect app is missing or fails to load, nothing shows that the rest still work. We want the failure reported with its cause, and the remaining modules still loaded with their features available. One broken module should never take down the whole add-on.

The host tests always run on a full copy of the test folder, so nothing exercises a module assembly that cannot load. I want a test in ConnectAppTests where DalneNex.Connect.AutoCAD.TalleLor.dll is absent. The output must contain a "GALSAREN ERROR" line naming the FileNotFoundException for that assembly. Bratano is probably loaded after TalleLor, so after the GALSARENBratanoHoodsImport command the log should show the file dialog closing. That proves a later module still gets its features after an earlier one fails. Checking only the text after that command keeps the assertion off any earlier dialog.

To make this possible, ModuleCommandTests.RunHost needs a way to leave files out. I'll add an overload that takes the names of missing files first. It deletes those files from the temp copy before the settings file is written. The existing params-only form forwards an empty array, so current callers don't change. Deleting from the copy is simpler than setting up a bad assembly, and it hits the most likely real failure. The load path itself still needs a look to confirm it catches and reports per module rather than aborting.